The offline-sync queries that fetch rows changed inside a sync window are written twice, in two different repositories, with slightly different shapes. Any fix to the time-window filter has to be made in both places. Keep one shared way for every repository to fetch changed rows, so that all offline sync reads behave identically.

Today one repository has a private GetChanged<T> that takes a select without a WHERE, appends the adTimeChg BETWEEN @timeFromSync AND @timeToSync filter, and binds the SyncTime object through Dapper. TreatmentRepository does the same thing differently. It has an Offline<T> helper that formats a table name into an OfflineQuery constant, "select * from {0} where …". So there are two copies of one filter. I'd rather keep the select-based form. It lets a caller choose the columns, as the municipality query does, and it covers whole-table reads by passing "select * from table".

I'm moving GetChanged<T> into the base repository as a protected method. That file needs a using for VetWebApi.Models so SyncTime resolves. I'm deleting both private copies, and also the OfflineQuery constant, and rewriting the treatment calls to pass "select * from tVT_…". The now-unused Dapper, SqlClient and Linq usings go from the first repository. One constraint stays: the select passed in must not carry its own WHERE. A test should check that a row whose adTimeChg lies inside the window comes back and one outside does not.